The approximate PERCENTILE_DISC replacer still uses the old migration-status name and the old parameter names for the EWI call. Bring it in line with the current status vocabulary and decoration API used by the other replacers, so the project builds and reports statuses consistently.

Today the replacer marks the inner PercentileDisc of the original node as FunctionMigrationStatus.NotSupported. It also calls EwiProcessor.AddEwiDecoration with the named arguments icompound, issueName and pos. The status set across the replacers has been renamed. Other replacers now use Direct, Transformation and Pending in place of names like Supported, PartiallySupported, FixRequired and Error. The decoration method's parameters are probably now named convertedNode, issue and position, so the named arguments here would no longer bind.

An unsupported function that is kept with an FunctionNotSupported EWI corresponds most closely to Pending. That matches how the other flag-and-keep replacers map their old error-like statuses. I keep the logic the same. The status is still set only when ctx.OriginalNode is an RSApproximatePercentileDiscFunction. The decoration still goes on node.PercentileDisc, which is returned, with position default(CommentPos) and no extra arguments. I keep the named-argument style rather than switching to positional, so the intent stays readable. A test should check that the output is the bare PERCENTILE_DISC with the FunctionNotSupported EWI and that the original's status reads Pending.